The variables that measure the gap between the party frame and the invite toast have misleading names. The value called the frame's bottom is really its top edge, and the toast's "top" is really its bottom. I want names that say what each value is, with behaviour left exactly as it is.

In the setup, frameBottom is localPosition.y plus (1 − pivot.y) times the rect height. With y pointing up, that is the frame's upper edge. toastTop is localPosition.y minus pivot.y times the height, which is the toast's lower edge. toastGap is then the larger of 4 and toastTop − frameBottom. That arithmetic is right for a toast placed above the frame, probably its intended spot. Only the names are wrong. Someone trusting them could "fix" the formula and invert the gap.

So I am renaming the two locals to frameTop and toastBottom and updating the Mathf.Max expression to use them. The formulas and the 4-unit floor stay the same. I am not restructuring into a helper, because the comment already explains the measurement. The same kind of naming cleanup is happening in the other files. No behaviour changes, so existing gap behaviour, including the floor when the prefabs touch or overlap, should stay covered as before.